The shop rows and the rank list items that the host builds for the GameUI scene are empty shells. Each row or item carries its component, but none of the child widgets that the component binds through its serialized fields exist. ShopItem, PlayerRankItem, PlayerMyRankItem and GuildRankItem therefore have nothing to fill in when the shop or ranks open. The shop row also carries a stray UIWidget. The goal is that every shop row and rank item (the grid template and "my item") exposes a child object for each widget field its component binds, so that the panels render their data.

Today the ShopBorder builder creates each coin and gold row as a child holding a UIWidget and a ShopItem, then adds only a "RewardButton" to it. The RankBorder builder creates "mGrid/Item" with PlayerRankItem and a BoxCollider, "myItem" with PlayerMyRankItem, and the guild grid's item with GuildRankItem, and adds nothing under any of them. Those components bind their labels, sprites and other parts through private [SerializeField] fields named after the child objects. In the built scene those children are missing, so a path like a row's "ReNum" or "Extra" cannot be found. The shop and rank tests now drive the real scene instead of building panels directly, so they will hit this at once.

I don't want to hand-list every field name for four item types: the lists are long and would drift from the components. Instead I'll add a small helper that reflects over a type's declared instance non-public fields. For each field marked SerializeField that has no child of that name under the item yet, it creates a child through the existing Child helper. When the field type is GameObject the child gets no component; otherwise it gets a component of the field's type. Rows and templates share field names, and each call runs on its own item, so each binds its own children. The helper returns the item, which lets the rank lines wrap Child calls inline and still use GetComponent on the result.

The existence check matters for a few cases. "RewardButton" is made by Button before the shop row's parts are filled, so the helper must skip it rather than create a duplicate. "myItem" gets its parts before the Button call on it, and that call targets "myItem" itself rather than a child, so no name clash arises there. DeclaredOnly keeps inherited base-class fields out; if any item needs those, I'll have to look separately. For the shop row I'll drop the explicit UIWidget and keep ShopItem alone, since ShopItem probably brings its own widget requirements or doesn't need one. Whether any field type isn't a Component needs a look, because AddComponent would fail on it. "mMyGuid" still builds its labels by hand and stays as it is.

Tests should pin down a few things. After clicking the shop button, row 0's "ReNum" reads from the store table and its "Extra" is inactive where expected. Opening the ranks fills the player and guild items and my rank item.